The AI service-provider help in the settings control points users to the wrong place to get an API key. Every provider's "create key" link goes to the same generic page, while the setup guide links each provider to its own key-creation page. Local and Azure, which have no separate creation page in the guide, still get the generic link in the control. Both screens should offer the same two links for each provider. A provider with no pages of its own, such as a custom one, should show the local model's help.

Today the click handler switches on the provider name, which comes in as the sender string, to pick a "learn" URL. It then sets the create URL to `lConfig.HyperlinkUri` unless that equals the learn URL. So OpenAI, GoogleAI, DashScopeAI, BaiduAI, ZhipuAI and SenseNovaAI never get their own `Create…APIKeyUrl`. LocalAI and AzureAI get the generic hyperlink where the guide view gives them an empty create link. The guide view builds its own array of `AIProvider` entries with the right pairs. The cause is two hand-kept mappings that have drifted apart.

Fixing only the switch would leave two copies that can drift again. I'd rather move the list into the configuration view model as one method returning the provider array, and have both the guide view and this control read from it. The control then just finds the entry whose `Name` equals the sender string. That needs `System.Linq`, and the `AIService` using can go because the `nameof(AIServerType…)` cases disappear. The match is an exact string compare against `AIServerType.X.ToString()`, so the sender strings must still be those enum names. I should check the XAML that raises this. Any name not in the list, probably CustomAI, falls back to a new `AIProvider` built from the name and `LearnLocalAIAPIKeyUrl` alone. I need to confirm what create link that two-argument form ends up with. `HyperlinkUri` is no longer used here and may still be needed elsewhere, so I'll leave it alone.

A test should check that for each listed provider name, the object passed to `ServiceProviderView.InitializeText` has the same learn and create URLs as the guide view's entry. Azure should get `CreateAzureAPIKeyUrl` as its learn link, with an empty create link. An unlisted name should get the local learn URL.